Three core helpers misbehave. A month period that crosses a year boundary while starting and ending in the same month (March 2024 to March 2025) wrongly excludes months such as June. Timing traces are silently dropped when a trace switch is set to All. The extended log listing prints times on a 12-hour clock with no AM/PM marker, so 01:05 and 13:05 look the same. All three need correct results and regression tests.

In MonthHelper.IsMonthInPeriod, the code picks the wrap-around branch by comparing months, using dateFrom.Month <= dateTo.Month. A period from 2024-03-15 to 2025-03-10 passes the one-year limit, but 3 <= 3 sends it to the non-wrapping branch, and June fails 3 <= 6 <= 3. Choosing the branch by whether the two years are equal fixes this. The wrapping check then accepts June, and November to February still matches 11, 12, 1 and 2. The comment about same-month periods matching only some months describes the bug, so it goes. TraceExecutionTime skips timing when source.Switch.Level < SourceLevels.Verbose. All is probably a negative value when compared numerically, so it falls below Verbose and the entry is never written. Asking the switch itself through ShouldTrace(TraceEventType.Verbose) avoids depending on enum ordering.

The extended log info formats both creation and last-write times with "hh", so it needs "HH". In CoreTests I will add three checks. Month 6 must be in the March-to-March period. Setting the switch to All must produce a fourth message containing "<Description>all</Description>". After setting a log file's last write time to 13:05 UTC, GetExtendedLogsInfo must contain "13:05:00 2020/01/02", with the start date moved back so the file is still included.